The event-wiring helpers in MainForm have names that say nothing about what they do. The GotFocus, LostFocus and channel-button Click handlers come from near-identical classes that differ only by a trailing letter (B, C, D, E). The channel choice items use a "ChoiceEventSource" factory whose name does not match its siblings. Anyone debugging a focus or menu problem has to open each class to learn which event it serves. I want each invoker and factory named after the control and event it handles, with naming consistent across the file, and no change in behaviour.

MainForm wires several WinForms events into F#-style observables. Each event gets the same small kit. An invoker class holds an FSharpFunc<object, FSharpFunc<EventArgs, Unit>> callback and exposes Invoke. A factory deriving from FSharpFunc<callback, EventHandler> wraps that invoker in a new EventHandler. For the channel choice menu items there are also an adder and a remover that take the ToolStripMenuItem, and these feed RuntimeHelpers.CreateEvent. Since all of these share one shape, the only thing that tells them apart is the class name. Right now those names are ObjectEventInvokerB through E, ObjectEventHandlerFactoryB through D, ChoiceEventSource, ChoiceClickAdder and ChoiceClickRemover.

The doc comments already say what each factory is for: the GotFocus handler, the LostFocus handler, the channel button's Click handler, and the channel choice items' Click handlers. So the meaning is known, and the names simply fail to carry it. The comment on the B factory even says it is interchangeable in shape with the other factories. That is exactly why a letter suffix is a poor way to tell them apart.

I'll rename by role and keep a common pattern of subject, event, then kind. That gives ListGotFocusInvoker and ListGotFocusHandlerFactory, ListLostFocusInvoker and ListLostFocusHandlerFactory, ChannelClickInvoker and ChannelClickHandlerFactory, and for the menu items ChannelChoiceClickAdder, ChannelChoiceClickRemover, ChannelChoiceClickInvoker and ChannelChoiceClickHandlerFactory. Folding ChoiceEventSource into the same HandlerFactory suffix matters most here, because "EventSource" suggests something different from what the class does.

One alternative the code invites is to merge these into a single generic invoker and factory, since the bodies are identical. I'm not doing that in this pass. It would change which static Instance objects exist and when they are built. The B, C and D factories set Instance in a static constructor, while ChannelChoiceClickHandlerFactory uses a field initializer. Keeping the classes separate and only renaming them leaves construction timing and all behaviour exactly as it is. Merging can come later as its own change if it's still wanted. For the same reason I'm leaving the comment in the channel-menu loop about capturing each loop's channel, and the way the list is advanced, untouched. I'll only update the CreateEvent call there to use the new adder, remover and factory names.

MainForm is a partial class, so the GotFocus, LostFocus and channel-button subscriptions probably refer to the factories' Instance fields from other parts of it. Every reference to the old names has to be updated, along with any doc comment that mentions them, such as the one that says the choice handler is built "through ObjectEventInvokerE". The classes are internal, so nothing outside the assembly should be affected. Reflection or string-based lookups would still need a search, though I don't expect any. A clean build is the main check that no old name is left behind.

No behaviour should change, so tests only need to confirm that things still work. Focusing and leaving the list should still fire the GotFocus and LostFocus callbacks. The channel button should still respond to Click. Most importantly, each channel choice item should still select its own channel, Testing for Tag 1 and Production otherwise, and not the last channel in the list.